When a nation is being set up, claiming a large region by click or drawing a polygon around a big area is very slow. Each pixel is checked against the nation's whole territory list. Claiming should stay fast as territory grows and still never add duplicate pixels.

Today both claiming paths loop over candidate pixels: the pixels of the clicked region in regionPixels[regionId], or the insidePixels from GetPixelsInsidePolygon. For each one they call currentInitNation.Territory.Contains(pt) before adding it. Territory is a List, so Contains is a linear scan. The cost is region size times territory size, and it gets worse as the nation grows. The existing comment already says this. Making Territory itself a set would touch every other user of the list and its order, and that still needs a look. So I keep the List and build a local HashSet<Point> from it before each loop.

Calling owned.Add(pt) does the membership test and records the point in one step. That also catches duplicates within the same batch, just as the old check did, because the list grew inside the loop. In the polygon path the sea test regionMap >= 0 has to come first in the && so sea pixels are never added to the set. A test should claim an overlapping region twice and confirm Territory has no duplicates and no sea pixels.